In the image-scaling converter, the local variables are named after WPF types: `BitmapSource` holds the result and `BitmapImage` holds the input. This makes the code hard to read, because the names shadow the type names. Rename them so each name says what the variable holds, with no change in behaviour.

The converter's `Convert` method does three things. First it sets a local named `BitmapSource` to `values[0] as BitmapSource`, so it is null when the first value is not yet a bitmap. Inside the try it casts `values[0]` into a second local named `BitmapImage` and scales it with `ImageHelper.BitmapSource2BitmapImage`. It then returns the first local. Since that local is only reassigned after the scaling succeeds, a failed cast returns the original image or null, as the comment says. Naming locals after the `BitmapSource` type and the `BitmapImage` class is confusing. The line `(BitmapSource)values[0]` reads as if the cast were aimed at a variable.

I'll rename them `ResultImage` and `SourceImage`. The casts, the size calculation and the catch-and-log path stay as they are. This is a readability pass done alongside similar renames elsewhere, such as `anotherGroup` and `imagesHandle`. A test should confirm that a non-bitmap first value still yields null and that a bad scale value returns the unscaled image.